The SharedTests test DocumentPickerListsTheTypeOfEachShowing should no longer be part of the suite. It drives the Distribute Dividend/Patref window through the document picker twice and seeds doc_num and dividend rows. It answers each picker with a polling timer because the picker fills its list after a DoEvents. That makes it hard to trust and to maintain. Once it is gone, the test file must still build and the remaining tests must run cleanly.

Today the test opens MDIParent1, inserts two doc_num rows with types 14 and 15, each followed by a dividend row tied to LAST_INSERT_ID(), and raises DistributeDividendPatref2ToolStripMenuItem_Click. It then uses a pick delegate to answer each frmSelectDocumentUsed. Because the picker may run an answer before its grid is filled, pick starts a 100 ms Timer. On each tick it looks for a row whose doc_num1 cell matches the number. It returns and keeps ticking while no row is found and the dialog is still visible. Otherwise it stops, and if it found the row it sets the current cell and clicks ButtonSelect. All of this sits on top of the form's DoEvents ordering, which is the weak point.

I am removing the test rather than reworking its wait. Another timing scheme would still depend on when the picker populates its grid. The seeded rows are probably meant to be cleaned up in the later part of the test, so I need to check that nothing outside it relies on that data or on pick.

What else has to change is the core of this job. The Sub header, the seeding loop and the pick lambda are the obvious parts to delete. But the closing of the lambda, the Try block with its OnDialog calls that use pick and dv, and whatever cleanup and End Sub follow all belong to the same test. They have to go with it, or the file will not compile. Afterwards the file should build, and the remaining SharedTests tests should run without this one.